Some of the code builds the core feature list using throwaway locals that copy a field or a new object and then call Insert on the copy. This makes simple steps look harder than they are. Please tidy it so intent is plain, with no change in behaviour.

Right now the constructor creates m_coreFeature and a List<CoreFeature_c> with capacity 8. It then copies the list into a local named retval and the feature into temp2, and inserts temp2 at index 0. The later do-loop works the same way: each pass copies m_coreFeatureList into retval, makes a new CoreFeature_c as temp, and inserts it at num before incrementing num. The locals add nothing. List is a reference type, so retval and m_coreFeatureList are the same object, and the name retval is misleading because nothing is returned. I'll call Insert directly on the field with the value inline. The same clean-up is being applied to similar temporaries in other files.

Order of evaluation stays the same. The field is read, then the new object is created, then Insert runs, and GC.KeepAlive(this) stays where it is. I'm only removing locals, so existing tests on list contents and order should pass unchanged. Two things are worth checking: that index 0 holds m_coreFeature after construction, and that the loop still fills slots in ascending order.